The generated SOAP client proxies expose constructors that take a named endpoint configuration. Those constructors depend on app.config, which the .NET (Core) WCF client never reads, so on that target they build but fail at runtime. They should only be offered on .NET Framework.

IntegracionCVOSoapClient, like Micro_serviciosSoapClient, has the usual set of generated constructors: a parameterless one, several that take an endpointConfigurationName (alone or with a string or EndpointAddress), and one that takes an explicit Binding and EndpointAddress. The endpointConfigurationName overloads look up a named client endpoint in app.config. The .NET WCF client packages do not read app.config, so when the project targets .NET these overloads compile but cannot work at runtime.

I will wrap the whole group of endpointConfigurationName constructors in #if NETFRAMEWORK, with a short comment giving the reason. That turns the failure into a compile error. The Binding/EndpointAddress constructor stays unconditional, and so does the parameterless one. I still need to check whether the parameterless constructor depends on config as well, and to find and update any callers of the named overloads on the .NET target. A build for each target framework should confirm this: the named overloads should be missing on .NET and present on .NET Framework.